Setting Visible to false on a CompoundModel does not hide the models it holds; they still draw after the next update and draw. Hiding a compound should hide everything in it, so that a group of models can be shown or hidden as one.

Right now the CompoundModel constructor only assigns Scene = scene. A Model joins its scene, but the compound never does, so the scene probably never calls the compound's Update. Whatever passes the compound's state on to its child models, visibility included, is probably in that Update, so hiding the compound changes nothing on screen. I could push Visible down to each child directly, but then the compound would still sit outside the scene's update loop and other per-frame work would stay broken. So the constructor should call scene.Add(this), as a Model does. I still need to check that Add also sets Scene, and that disposing the scene cleans up the compound.

The test builds a scene with the camera at (5, -6, 4), a one-slot compound holding a cube at the origin, then runs Frame.Update and Frame.Draw. First it checks that pixel (160, 130) is not the background colour. Then it hides the compound, updates and draws again, and checks that the pixel is background.